The printer-card communication misreports its own state. After one successful send, a later send whose port fails to open can still report success. When a chunk of a file transfer fails, the remaining chunks go out anyway. When a retry after restarting the print spooler opens the port, it is still logged as a failure and the port is closed. A reply that has been matched has its port closed before the rest can be read. A badly framed reply is kept. An empty reply after a resend never stops the loop. Each call should report what actually happened.

Today the polling loop in RecieveFirstResponse reads until a frame of the expected length arrives. It treats the frame as a match only if it starts with 27 and 66. A frame that starts with anything else is left in `response`: it is neither matched nor cleared. After the loop, the port is closed on every exit, including a real match. That is wrong, because a matched frame is only the start of the reply, and GetCompleteResponse still has to read the rest from the open port. I want a wrongly framed frame cleared to null. Closing can then depend on one condition: close when `response` is null, and leave the port open when a frame matched. GetCompleteResponse closes it afterwards. I considered adding a separate "matched" flag, but `response` already carries that meaning once the bad-frame case clears it.

SendRequest stores its result in the field `_isRequestSendSuccessfully`. That field is never reset at the start of a call. If the port fails to open, or FormRequest throws into the catch, the method returns whatever the previous send left there. So I reset it to false right after setting CurrentCommand and before the try. In the chunked file path, the do-while keeps sending until `fileRemaingRequest` is empty, and the status it keeps is that of the last chunk. One failed chunk in the middle is therefore hidden if a later chunk succeeds. The loop condition should also require that the last send succeeded, so the transfer stops at the failed chunk and that chunk's status is the one returned.

OpenPort has a similar hole. On the first failed try it restarts the spooler and calls OpenPort again, but it throws that result away. It then falls through to log "Openport is failed" and call ClosePort, even when the nested open worked. Returning the nested call's result fixes this. The nested call sees a count of 2, so it cannot restart again, and the recursion stays bounded. While I am in RestartNetSpoolerService, the ServiceController is never disposed. A `using` declaration handles that, provided the project's language version allows it, which I should confirm.

Further down, in the resend branch, the check `okResponse.Length < 0` can never be true, so the loop never breaks on an empty reply. It also throws if `okResponse` is null. The intent is plainly to stop when a resend produced nothing. So I break when the reply is non-null and has length zero. A null reply goes on to RecieveRemainingResponse, which probably reports it; I should check that it handles null without throwing.

Edge cases follow from the new rule. A null `response` now always closes the port, so a timeout, a caught exception and a bad frame all still close it. Only the matched path depends on GetCompleteResponse, so I need to check that every caller of RecieveFirstResponse that gets a frame back really goes on to that closing path; otherwise the port leaks. The comments that say "closed on every exit", "neither matched nor cleared" and "every chunk is sent" must be reworded to match the new behaviour.

A test should pin the send status down directly. First, a send that succeeds returns true. Then, with the simulator answering OpenPort with 0, the same command must return false rather than the earlier true. It should also check the error state that a failed open raises. Ideally further tests would show that a matched first response leaves the rest of the reply readable, and that a failed middle chunk ends the file transfer.